The card-organization view model still loads its access tags and card products through collection-type identifiers written as old uppercase, procedure-style names. These need to use the readable, domain-named collection types so the view model stays consistent with the rest of the user-collection catalogue and keeps loading correctly.

Both lazily initialized properties in this view model, accessTags and products, call RUserCollectionPull.GetUserCollection only when the backing field is still null and then cache the result. The problem is the key they pass. GET_ACCESSTAGS_ON_CARDORGANIZATION and CARD_PRODUCT_FOR_CARDORGANIZATION name the lookup after the underlying query and this screen, not after the data. The enum is probably being reshaped into domain names like CardRangeAccess and CardProducts, and the old members may be going away. If so, this file would stop compiling, so it has to follow the rename.

I keep the lazy null-check and caching exactly as they are and only change the enum member each getter passes. A local alias or a string key is not worth it, because the enum is the shared contract. Other callers of those old members, and the place that maps each type to its data source, still need a look. I also need to check whether CardRangeAccess really returns the same access-tag set the old key did. A test should pin down that both properties return non-null collections holding the expected items, and that a second read returns the same cached instance.